Reloading a save where an incremental achievement's counter already meets its goal treats that achievement as newly unlocked. It gets counted again in the explored-achievements total and logged again. An unlock the player already holds should survive save and restart without changing the count.

Today IncrementalAchievement hands the base only the manager, id, name and description, so the achievement probably starts with IsAchieved false. Then the constructor subscribes with currentSteps.First(steps => steps >= totalSteps). When a loaded counter is already at or above totalSteps, that fires during construction and flips IsAchieved from false to true. Whatever the base or AchievementManager hooks to that flag probably sees it as a fresh unlock, increments ExploredAchievementsCountRP and logs. That is the double count after a reload.

I don't want to drop the First subscription or add special cases around it. Instead I'll seed the flag from the start by passing new BoolReactiveProperty(currentSteps.Value >= totalSteps) to the base. The base constructor has to accept that initial property. The First subscription can stay. If it fires at once, it writes true over true, which a reactive property probably does not re-emit. I'll update the comment to match. The test should check three things. Raising gold further after the unlock does not count it again. Unlocking every achievement adds exactly the number of achievements. After SaveGame and StartGame, the explored count is unchanged.